When files are added to the list, the page-count cell works out the page count and the password state of each file, then fills in the row. That row update can happen off the UI thread, so filling the list can raise cross-thread errors or leave rows half-painted or wrong. The count, the page range next to it, the "设置密码" state and the file-name icon should appear reliably for every file, with no cross-thread failures. The same thread-safety problem is being fixed in the list watchers and the progress display.

Today this cell inspects the file and then writes straight into the grid. When the file needs a password, it sets rowData.IsNeedPassword and walks DSkinGridListRow.Cells. It sets the value of each QFileStateItem cell to "设置密码" and calls ChangedIco on each QFileNameItem. After filling rowData.PageCase, it assigns the row's Tag and the cell's Value, then finds the next cell with IndexOf(this.Cell) + 1. If that index is within Cells.Count and the file is not JPG or TXT, it writes "1-{PageCount}" into a QFilePageSelected cell or "页码选择" into a QFilePageChoice cell.

This work probably runs on a worker thread, because opening a file to count its pages is slow. But every one of those writes touches a control that belongs to the UI thread. WinForms does not allow that. Depending on whether a debugger is attached, it either throws on the cross-thread access or corrupts painting without any error. Either way, rows end up without a count or range, or the password marker never appears.

I'll keep the slow part where it is: reading the file, setting IsNeedPassword and filling PageCase on rowData. Those touch only the model object, not a control. I'll move only the grid writes into this.Invoke with a MethodInvoker, once for the password block and once for the count-and-range block. The rest of the project uses the same pattern. The watcher loops now read GridFileList rows inside Invoke, and the progress handler does the same for the label and bar. I prefer Invoke to BeginInvoke because it keeps the worker in step with the UI. When Invoke returns, the row really shows the password state, and the code after it, which tests the row flag, runs with the UI already updated. Turning off cross-thread checking would only hide the problem, so I won't do that.

There is one edge case to watch. If the form or the control is disposed while a file is still being read, Invoke throws. The watchers catch that and return, but this cell has no handler of its own at that point. I still need to check whether the surrounding try covers it. Inside the closures, the existing conditions stay as they are: the bounds check on pick, the type tests on the neighbouring cell, and the JPG/TXT exclusion. So images and text still get no range. The closures capture rowData and fileExis. That is fine, because Invoke runs them before the worker moves on.

The same problem appears elsewhere and is being fixed there too. The progress handler sets duiLabel1 and duiProgressBar1 from the converting thread, and now does that through Invoke. The list watchers loop over GridFileList.Rows while rows can be added or deleted. The queue counter is bumped with Interlocked.Increment because several threads update it. One watcher also reads GridFileList.SelectedItem from its thread, and that needs replacing with the row that was actually started.

A test should load a mixed batch with cross-thread checks enabled: a multi-page PDF, a password-protected file, a JPG and a TXT. It should confirm there is no InvalidOperationException. The count cell should match the page count. The next cell should read "1-N" for a QFilePageSelected column, or "页码选择" for a QFilePageChoice column, and nothing for JPG or TXT. The protected file should show "设置密码" with the changed icon. Closing the form during loading should also be tried, to see how Invoke behaves there.